The hook class for WorldGen's SolidTileAllowTopSlopeEventArgs declares its orig_/hook_ delegate types inline, mixed in with the events that use them. Its sibling classes for the other WorldGen payloads do the same. The classes are closed, so the delegate types cannot be declared anywhere else, and keeping them inline is what we want to stop. The wanted outcome is that this file holds only the event wiring, with the delegate types supplied separately. Every fully qualified delegate name that mod authors already use in their handlers must stay the same, so existing hook code keeps compiling unchanged.

Today SolidTileAllowTopSlopeEventArgs and its nested OriginalMethodDelegate are plain static classes inside the partial WorldGen class. Each one declares its delegate pairs right next to the events. The outer class has orig_ctor and hook_ctor for the args constructor. The nested class has orig_ctor and hook_ctor for the delegate constructor (self, object, nint method), plus orig/hook pairs for Invoke (i, j returning bool), BeginInvoke (i, j, callback, object returning IAsyncResult) and EndInvoke (result returning bool). Each event's add/remove calls HookEndpointManager.Add or Remove with the global::On.HookEvents… hook_ type and a MethodBase found by GetMethod with explicit parameter types.

The need is to move the delegate declarations out of this file. The sibling hook classes, such as KillWire4EventArgs, ChasmRunnerEventArgs and countTilesEventArgs, are getting the same treatment, so the delegate types will probably be declared in another part of the same classes. That only works if both SolidTileAllowTopSlopeEventArgs and OriginalMethodDelegate become partial. WorldGen is already partial, so its declaration can stay as it is.

I prefer partial classes over two other options the code suggests. One is leaving the delegates here and deleting them elsewhere. The other is moving them to some new non-nested home. With the second the nested names would move. Partial classes keep every name exactly where it was, including paths like global::On.HookEvents.Terraria.WorldGen.SolidTileAllowTopSlopeEventArgs.OriginalMethodDelegate.hook_Invoke. The event declarations already spell these names fully qualified, so they keep resolving without edits. Handler code written by users resolves the same way.

The split has to be exact, because a type declared in both parts fails to compile as a duplicate member. The following move out of this file: the outer orig_ctor and hook_ctor, the nested hook_ctor, and the orig/hook pairs for Invoke, BeginInvoke and EndInvoke. The nested OriginalMethodDelegate.orig_ctor stays here for now. So the other part must supply everything except that one type. I need to check the counterpart declarations for this class so none is missing or duplicated. The constructor events depend on the hook_ctor types that move out, so those types must land in the other part with the same parameter order. For the delegate constructor that order is orig, self, object, nint.

The other WorldGen payload classes need the same care, each with its own mix of what stays and what moves. KillWire4EventArgs, for example, keeps orig_Invoke and orig_ctor in place while shedding the BeginInvoke/EndInvoke and hook_ delegates. Any class I miss would either fail to compile or silently lose its hook types. Those other files still need a look one by one. I also want to keep the XML documentation for the moved delegates with them, since those comments explain the orig-forwarding rules to handler authors.

A test should first confirm the assembly builds. Then, by reflection, it should check that each hook_ and orig_ type under SolidTileAllowTopSlopeEventArgs and its OriginalMethodDelegate exists exactly once, under the same full name and with the same Invoke signature as before. It should also attach and detach a handler on Invoke, BeginInvoke, EndInvoke and both constructor events, asserting no exception. Attaching goes through HookEndpointManager, so this also proves the GetMethod lookups still find their targets.